Several network coroutines in MBNetworkHTTP take an errorCode holder parameter so callers can read back the server return code. Some call sites don't care about the code and would like to pass null, but today that throws a NullReferenceException right after the network call finishes, which aborts the coroutine before the result is handled. These calls should work with a null error-code argument: the request is processed normally, and the return code is simply not reported back.

Each of these coroutines builds a JSON request, yields on NetCall, and then writes result.retcode into errorCode.contents without checking errorCode. The write comes before the result.isSuccess() branch. So a caller that passes null crashes at that point and never reaches the success handling. That handling includes filling in MBUserInfo.Instance.strNickname from result.retdata in one of them. There is a second write in that same method: when the nickname comes back null or empty, it sets errorCode.contents to NetwriteRetCode.NULL. That write would also throw.

I'm guarding each write with a null check rather than creating a throwaway holder when the argument is null. A local dummy would do the same job, but the plain check keeps the existing structure and makes it obvious that the parameter is optional. For the nickname case I'm folding the check into the existing IsNullOrEmpty condition, so the empty-nickname logic stays the same for callers that do pass a holder. The last coroutine already tests result != null before isSuccess(); I'm leaving that check as it is and only guarding the errorCode write. Other methods in this partial class, or in its other parts, may dereference errorCode the same way. Those still need a look. So does whether any caller depends on the exception to notice misuse, though that seems unlikely.

A test should call each affected coroutine with a null errorCode against a stubbed NetCall, for both success and failure retcodes. It should check that no exception is thrown and that the success-path side effects still happen. With a non-null holder, contents should equal result.retcode, and in the login-style call an empty nickname should still turn it into NetwriteRetCode.NULL.